Each device plugin reports firmware upgrade status with its own spelling of the same few outcomes. The Ag5 plugin uses prefixed names like EUpgradeStatus_FAILED. Others use Success/Error/Ongoing, ERROR/DONE, or FIRMWARE_UPGRADE_ERROR. Anyone consuming upgrade status events has to know which plugin spelled what. The goal is one shared vocabulary for success, failure and in-progress across all plugins, including Ag5, so that consumers can handle upgrade outcomes uniformly.

In this plugin every upgrade status event is raised through DeviceInterfaceUpgradeStatusArgs with an EUpgradeStatus value carrying a redundant prefix. ErrorMessage sends EUpgradeStatus_FAILED with the final flag true. OngoingMessage sends EUpgradeStatus_ONGOING with the final flag false. The upgrade worker sends EUpgradeStatus_SUCCESS with "Image was correctly upgraded" after forcing progress to 100. It sends EUpgradeStatus_FAILED with "Upgrade failed" when it catches a UsbDriverException or FirmwareUpgradeException. The FwuStatusReq failure path sends EUpgradeStatus_FAILED with "FWU status request" before returning false.

The shared enum is being settled on three members: SUCCESS, FAILED and ONGOING. The Tvlea and Audiodongle plugins fold their Error, ERROR and FIRMWARE_UPGRADE_ERROR into FAILED, and their Success and DONE into SUCCESS. Here the mapping is one-to-one. I only drop the prefix and keep every message string and final flag exactly as it is, so the meaning of each event does not change. I am not adding extra statuses such as a separate "status request failed". That would split the vocabulary again, and the message text already tells callers the reason.

Other code that compares against the old prefixed names still needs a look, for example UI handlers or the other plugins not yet touched; I'll rely on the compiler to flag any leftover references. A test should check that a successful Ag5 upgrade ends with SUCCESS and final true, that a failed FwuStatusReq produces FAILED with "FWU status request", and that OngoingMessage yields ONGOING with final false.